Under Mono, grids bound to a BindingSource still misbehave. Handlers that rely on DataBindingComplete do not fire again when the list changes, and a shorter new list leaves the current row past its end. Forms work around this by emptying sources first. Every styled grid should behave as it does on .NET, with no per-form workarounds.

Today AplicarEstilo walks a control and its children and gives each DataGridView the header and alternating-row colours. The Mono fix-up for grids bound before their BindingSource gets a list is a separate public walk, EnlazarGrillas, which forms must remember to call. ClsLogistica works around Mono keeping a stale row position by setting its BindingSources to Nothing before assigning shorter lists. I am folding the Mono handling into the styling pass: AplicarEstilo calls EnlazarColumnas on every grid it styles. That way any styled form gets it, and no form needs a second call.

Since AplicarEstilo can run more than once over the same grid, EnlazarColumnas has to be idempotent. A ConditionalWeakTable marks grids already hooked, so handlers are not stacked, and the grid itself is not kept alive. The Mono check moves inside it, so on .NET nothing changes. The ListChanged hook raises OnDataBindingComplete through reflection. Any remaining callers of EnlazarGrillas need a look, because that sub goes away. The emptying workaround in ClsLogistica can also go. A test on Mono should rebind a grid to a shorter list. It should then check that the current row stays in range, that DataBindingComplete fires, and that styling twice hooks only once.